The spectrum display control does not build. Code that checks which value is being edited, and marker types, uses names that do not match one another. The project needs one consistent set of names so it compiles and marker editing keeps working.

This key handler returns early while a marker is in edit and that marker's type is not FREQ. It uses SAProperty.Marker1 for both the lower bound and the upper bound, Marker1 plus Markers.Count minus 1. Other code refers to the same enum as M1, No or Nothing, so the names cannot all resolve. I am settling on an SAProperty enum that starts with None followed by M1 through M10. The fix here is to rename Marker1 to M1 in both bounds.

I keep the index expression PropertyInEdit minus 1. With None at 0 and M1 at 1, it equals subtracting (int)SAProperty.M1, which is what the other handler does. The range check stays first, so the list is never indexed past Count. A test should cover three cases: a held key on a non-FREQ marker does nothing, the last marker is still in range, and a property beyond the markers is not treated as one.